In the calibration-read response parsing, the local that holds the byte count from the response header is named `senderid`. It is really the number of payload bytes that follow the 3-byte header, and that count sets where the CRC is read. The misleading name makes the parsing hard to follow and easy to break. Rename it for clarity, with no change in behaviour.

The method allocates `para` with `paralen` bytes. When `paralen` is positive, it reads a UART state from `para[1]` and a count from `para[2]` into a byte called `senderid`. It then reads a CRC16 starting at offset 3 plus that count, logs the count as "Number of bytes in respond", and returns `para.Skip(3).Take(senderid)`. The comment above the return already says the value is a byte count after a 3-byte header. So the name `senderid` is simply wrong, and someone who reads it as an identifier could easily misuse it in the CRC offset or the slice. I'm renaming it to `payloadLength` everywhere it appears, including the comment, so every use describes what it is.

This is purely a rename. The type stays byte, the initial value stays 0, and the offsets (3 for the header, 3 + length for the CRC) stay as they are. The log messages keep their wording. Existing tests, if any, should pass unchanged. No new test is really needed beyond confirming that the returned slice and CRC offset still follow the length byte.